The headless test journeys cover solo AI battles and story battles but not lessons. Nothing can drive a player from Home into Solo's lesson list, read the first lesson's rules, start its battle and get past the tutorial window that opens with it. We want a journey that does this, and a test that wins the first lesson. The test should check that the server records a lesson battle, pays the lesson's reward and marks the lesson cleared. Lessons are a separate battle type with their own reward path, and today none of it is exercised.

Today the battle helpers can reach an AI battle from Home and play it until the player can act. Journey.BattleUntil runs frames until a condition holds. On every frame it finds each Animator whose name contains "Movie" and jumps it to "AnimationEnd" unless it is already there. So every movie is cut off on the first frame it exists. There is no route through Solo's lesson list. The lesson page's scroll also has no Wire entry in Scenes yet, so its items would not get their "_info" and "_go" buttons or their parent.

The new journey is Home, then "_solo", then the lesson button on SoloTopPage, then the first LessonItem. It taps "_info" and logs the LessonDialog's "_content" text, cancels, then taps "_go". It waits for the Battle scene and then the TutorialWindowPage. There it taps "lessonTitleButton" and then "okButton" once for each page counted in the window's "maxPage" field, so the tap count comes from the window and is not hard-coded. Journey.Item currently matches items on "_indexCache". I am changing it to take the n-th active item in the scroll's item list. My guess is that "_indexCache" is not set the same way on a freshly wired lesson scroll, but that still needs a look.

Skipping movies on the first frame is probably too early for a lesson battle. The tutorial flow likely depends on something a movie does while it plays. So I keep a static dictionary from Animator to the EngineHost.FrameCount at which it was first seen. A movie is sent to "AnimationEnd" only once 60 frames have passed since then, which is the "second" in the doc comment. I prefer this to special-casing lesson movies by name, because every other battle still gets the same skip, only a little later. The cost is that the dictionary is never cleared. Entries for destroyed animators stay in it across tests, and each new animator gets its own start frame. That is harmless at this scale.

The test boots the server, goes home, and starts the lesson. It asserts a single battle of type 23 with target "1", then wins against the passive CPU. It waits for BattleResultLessonPage, closes it, and lands on HomePage. It then pins currency 11 at 10 and ClearedLessons equal to just lesson 1. While I'm there, the story test's battle log should be silenced like the others rather than written to the console.